Several loop and local variables in the Plane class have throwaway names such as `test` and `num`. They hide what the code does in the destruction cleanup, the last-stand countdown and the hook aiming. The code should read clearly, with names that describe each value, and gameplay behaviour must stay exactly as it is.

During destruction, the Plane class loops over myWingmen and myClones, and both loops call the loop variable `test`. Each loop destroys every non-null element's gameObject. The last-stand coroutine keeps an int `num`. Each pass waits one second, increments it, and breaks once it reaches 5 while gotKill is still false, so `num` is really a count of seconds waited. The hook code computes `test` as the hook position minus the target position and aims the hook along its negation. That makes `test` the vector from the target to the hook. I'm giving these names that say what they hold: `wingman`, `clone`, `secondsWaited` and `fromTarget`.

This is a pure rename. All the names are local, so nothing outside these methods refers to them, and no other file needs to change. I'm deliberately keeping the null checks, the `>= 5` bound and the `-fromTarget` negation exactly as they are. Flipping the subtraction to avoid the minus sign would be tidier, but it adds risk for no gain. There is no logic to test beyond confirming the file still compiles. A quick play check that last stand still times out after the same number of seconds and that hooks still point at their targets would be enough.